The entity classes for the "Model" model in the EntityFramework namespace cannot be linked to one another when used detached under Mono's Entity Framework. For example, adding an order detail to an order, or tying a product to its category or supplier, does not work. Some entity types that the model's foreign keys point at, such as Categories, Customers, Employees and InternationalOrders, have no class to create at all. Linking from either end should work and be visible from the other end, because that is the behaviour the model's relationships promise.

Today this file declares the entity classes for the "Model" schema as EntityObject subclasses. Each carries EdmEntityTypeAttribute, DataContractAttribute(IsReference=true) and scalar properties that raise ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue. Nothing at assembly level tells Entity Framework that the assembly holds EDM types. Nothing declares the associations between them either. When an entity's RelationshipManager is asked for a related end, it looks up a relationship by its namespace-qualified name among the assembly's EdmRelationshipAttribute declarations. With none present, that lookup fails, so no navigation between orders, details, products and the rest can resolve.

The model's relationships also have ends whose CLR types do not exist in the EntityFramework namespace yet: Categories, Customers, InternationalOrders and Employees. A relationship attribute needs a typeof for each end, so those classes have to exist before the associations can be declared.

My plan is to add EdmSchemaAttribute at assembly level and one EdmRelationshipAttribute per foreign key, all in the "Model" namespace:
- Orders to OrderDetails and Products to OrderDetails, both One to Many.
- Orders to InternationalOrders, One to ZeroOrOne.
- Customers to Orders, Suppliers to Products and Categories to Products, each ZeroOrOne to Many.
- Regions to Territories, One to Many.
- The many-to-many EmployeesTerritories.

I am keeping the role names the same as the entity names. The relationship and role strings must match exactly whatever the navigation code passes to GetRelatedCollection or GetRelatedReference. I still need to check each of those call sites, because a single typo only shows up at runtime.

For the four missing end types, I will add classes that carry only their key property, with the same attribute and change-notification pattern as the existing entities. CustomerID is a string, so its setter uses SetValidValue(value, false) to refuse null, while the three integer keys use the plain overload.

One alternative is to declare only the associations whose both ends already have classes. That would quietly drop the category, customer, employee and international-order links, and callers would still be unable to follow those keys. Pointing those ends at some existing type would be worse, because it would describe the model wrongly.

Keeping the new classes to their keys keeps them small. It is still enough for them to take part in relationships, and callers can build them with an object initializer. They get no Create factory, so the tests construct them that way.

The multiplicities need care. An InternationalOrders row belongs to exactly one order, but an order may have none, which is why that end is ZeroOrOne rather than One. The customer, supplier and category ends are ZeroOrOne because those foreign keys are nullable. Region is One because a territory requires it. EmployeesTerritories is Many on both sides, with no link entity.

The QuadaDor.Test.Linq assembly gets the same kind of metadata under the "ModelNW" namespace, with its own typeof references and its own missing classes. The two sets of similarly named classes live in different namespaces, and each assembly carries its own schema attribute. The navigation properties that use these relationships also still need a look, to confirm their names line up with the declarations.

The tests should cover the following:
- Factories set the given values and throw ConstraintException for required nulls.
- Setting a property reports changing and then changed, with its name, in order.
- A link made from one end is seen from the other, for every relationship, including the many-to-many and the ZeroOrOne ones.
- A linked graph survives a DataContractSerializer round trip, since the classes are marked IsReference for exactly that.